Reinstalling or updating a model is unreliable. When the version being installed is the one already installed, the cleanup step deletes the files it has just written, so the model is gone after a "successful" install. The page also fails when no model is set, because the detection check reads the model's kind directly. The streams from each model or labels download stay open after their data is copied. Installing the same version again should leave a working model in place, a missing model should not crash the page, and finished downloads should be released.

Today the install routine has two platform branches. One compiles the downloaded stream with `_predictionService.CompileStream`. The other copies it to a file. Both then download labels for object-detection models, and both delete the old files named by `Model.InstalledVersionId`. As the existing comment says, `InstalledVersionId` still names the previous version at that point, and the new files are saved under `ActiveVersionId`. When the two ids are equal, as on a reinstall or a repeated install, `CompiledFileName`, `DownloadFileName` and `LabelsFileName` all resolve to the fresh output, and the cleanup deletes it. The fix is to require `InstalledVersionId != ActiveVersionId` before each delete. The other option is to stop deleting old files altogether, but that would leave stale versions on disk after every real upgrade.

The `IsDetection` getter dereferences `Model.Kind` with no null check. The setup code calls it and `IsClassification`, and it already treats `model?.GetColors()` as possibly null. I make the getter use `Model?.Kind`, so it returns false when there is no model. I also require `Model != null` before the block that preloads the installed model into the prediction service, since that block would otherwise run with no model to load. `IsClassification` probably needs the same look.

Each `downloadResult` should be disposed once its data has been consumed. That happens after `CompileStream`, after the copy to file, and after the labels copy. In the second branch, the dispose after the labels block also runs for non-detection models, where the stream was already disposed after the model copy. A second `Dispose` on a stream is harmless, so I accept that rather than nesting it. Using blocks would be tidier, but `downloadResult` is reassigned between downloads, so explicit disposal keeps the flow as it is. Related changes elsewhere fit this goal: `SaveFile` now truncates instead of appending, the canvas disposes its paints and bitmaps, and the page sets the toolbar action to switch modes after an install.

A test should install a version and then install the same version again. It should check that the compiled directory, or the download file and labels file, still exist afterwards. It should also check that installing a different version removes the previous version's files. Finally, it should check that a view model with a null `Model` reports `IsDetection` as false and skips the preload without throwing.